The word game's main loop keeps a second variable, `arr`, that is only ever assigned from the dictionary array `w` and then passed in its place to the validation, duplicate-check and marking calls. The comment beside it even has to explain that the two names refer to the same array. This alias adds nothing and makes readers wonder whether a copy is involved. The dictionary should be referred to by a single name throughout, with game behaviour unchanged: same validation, same duplicate detection, same scoring for both players.

Right now the method declares `string[] arr;`, later sets `arr=w;`, and uses `arr` in every call to `m.valid`, `m.pres` and `m.mark` for both Player 1 and Player 2. Because arrays are reference types, `arr` and `w` point at the same object. The comment above the assignment says exactly that. So the second name is pure indirection. It costs the reader a moment of wondering whether there is a defensive copy, and it gains nothing.

My plan is to drop the declaration, the assignment and its comment, and pass `w` directly everywhere `arr` appeared. The calls take the array by `ref`, so in principle a callee could reassign the parameter. Passing `ref arr` would then have kept such a reassignment away from `w`. Passing `ref w` would let it through. I still need to look at the `master` methods to confirm they only read the array, and probably none of them reassigns it. If one did, `w` would change where before only `arr` did. An alternative would be to keep the alias and just rename it, but that keeps the confusion. Changing the `master` signatures to drop `ref` is a wider edit than this cleanup needs, so I leave them alone.

Nothing else in the file should need to change beyond the three call sites in each player branch. The score array `s`, the used-word array `a`, and the cursor positioning are untouched. A test should play a short scripted game and check three things: a valid word like "master" awards 6 points, a repeated word reports "Word already used", and both players' totals match what they were before.